For basic-tolerance dimensions without dual text, the tolerance box comes out with the wrong gap around it. The text gap is taken as a model-unit distance, so it changes with the paper space scale. The gap should be a fixed paper-unit amount, consistent with the rest of the dimension text.

In getGappedTextBox, the basic-tolerance path builds textSpecificExtent and unions in the tolerance extents from measurementAnnotation.getTextSpecificExtents(false, true). Those extents are expanded by TextGap multiplied by getPaperSpaceScale(). Afterwards the whole extent is scaled by scaleFactor and offset to TextPoint. Because of the extra paper-space factor, the gap is converted to model units before the extent has gone through scaleFactor. It is probably scaled twice, or at least scaled differently from the extents it surrounds. The fix is to expand by TextGap alone, leaving the later scaleFactor step to handle the conversion. The doc comment also needs to say paper units rather than model units.

I am not changing the 10% margin on the value box, or the branch that skips the gap when bSuppressTextGap applies. Other callers of getPaperSpaceScale probably deserve a look for the same mistake. A test should check that, with a paper space scale other than 1, the gap around the tolerance box equals TextGap times scaleFactor. It should also check that the value box is unchanged.